The ProsysPlus window sources have piled up unused using directives and dead fields. This clutters the code and produces compiler and analyzer noise. Unused imports and stale members should be cleaned out so the project builds as before with fewer warnings and clearer dependencies.

This file imports TeldaNix.ComplexSeries.InternalImplementation, TeldaNix.Configuration.Data.NotifyingObjects and TeldaNix.Configuration.Resources.Language. I believe nothing in the file uses them, though I still need to confirm that for each one. It also declares a private _editable backing field just above the summary for the editable property. That summary says that, if true, the window is neither locked nor read-only. The property seems to compute its value from the read-only and lock state, so the field is probably never read or written. Dropping the field and the three imports removes noise without changing behaviour.

The risk is name resolution. Removing a namespace can change which type a short name binds to, or expose an ambiguity elsewhere. In other files the same sweep has to add aliases such as Device, Resources, Panel and Manager to pin the intended types. Here I only remove directives and a field, so the check is a clean build with no new ambiguity errors and no changed overloads. Existing window behaviour around the editable state should remain the same.